The basin revision 4 layout no longer compiles, so the project cannot build. Some of the trail and escape-route point lists in the layout class are written so the compiler cannot work out their element type, and the build stops with a "no best type found for implicitly-typed array" error. The layout data itself is correct. The routes, escape routes and their coordinates should stay exactly as they are, but the file has to build again so the realm layout can be loaded and tested.

The layout class holds its geometry as jagged arrays of RealmPoint. Most inner arrays are written as `new[]{...}` and contain a mix of `P(i)` calls and target-typed `new(x,y,z)` expressions. Where an inner array includes a `P(...)` call, that call gives the compiler a concrete element type, probably RealmPoint. The target-typed `new(...)` entries then take that type and the array compiles. The CaveWaypoints arrays each end in `P(5)`, and most of the Routes arrays start or end with a district point, so those are fine.

The build fails on the inner arrays that are made only of target-typed `new(...)` expressions. In Routes, the last two entries are the short spurs from (-134,40,100) to (-154,40,116) and from (-56,-2,-65) to (-62,-2,-42). Neither contains a `P(...)` call. A target-typed `new` has no natural type of its own, so `new[]{new(...),new(...)}` leaves the compiler with no candidates to infer a best type from, and that is an error. The outer array's declared type does not flow inward to rescue the inference. EscapeRoutes has the same problem in its first and third inner arrays, which are pure coordinate lists. Its middle array ends in `P(4)`, so it already compiles.

The smallest fix that keeps the data readable is to give those four inner arrays an explicit element type by writing `new RealmPoint[]{...}`. The target-typed `new(...)` entries inside then resolve against RealmPoint as they do elsewhere. I could instead spell out `new RealmPoint(...)` on every element. That would make those lines much longer and inconsistent with the rest of the file, which relies on target typing throughout. I could also make every inner array explicit for uniformity, but that touches far more text than needed and makes real data edits harder to spot. I'll change only the arrays that actually fail to infer.

I need to keep every coordinate, including the float literals like 22.4f and -5.6f in the escape routes, and the order of points exactly as they are. Other code may rely on specific endpoints matching. The spur endpoints (-125,17,14), (-154,40,116) and (-62,-2,-42) are the first points of the three CaveWaypoints chains. The escape routes end on (128,24,10), P(4) and (126,13,-127), which are points on existing routes. So nothing about the values may drift. Route counts must also stay the same: fifteen inner arrays in Routes and three in EscapeRoutes.

Other files may have the same inference pattern in other layout tables. I still need to check any other all-`new(...)` implicitly typed arrays across the project rather than assume this file is the only one. Within this file, the cave, gorge water, building and settings tables either already use explicit types or include `P(...)`, so they need no edit.

A test should first confirm that the project builds. It should then check that Routes has fifteen entries and EscapeRoutes three, and that the two spur routes and the two repaired escape routes hold the expected point counts and coordinates. It should also check that each cave chain still starts on the endpoint of its corresponding spur route, so the cave entrances stay connected to the trail network.